Searching shows nothing. When a term is entered, the search request goes out, but its results never reach the compositions or users tabs, and neither tab shows its "nothing found" state. Clearing the search also leaves the old results and empty states on screen. Searching should fill both tabs from the result and show each tab's empty state when that list comes back empty. A blank term should show no results and no empty state. A clip that matches by both text and tag should appear only once.

Right now LoadData calls _searchRepository.Get(SearchTerm) and then throws the result away. Nothing goes into CompositonResult or UserResult, and CompositionSearchResultWasEmpty and UserSearchResultWasEmpty are never set. The clear command resets SearchTerm and raises the property change, but it never runs a search. So whatever the screen showed before stays there.

In LoadData I'll first clear both collections. When the term is null or empty I skip the repository call entirely, so a new or cleared screen doesn't ask for anything. A failed search can come back with null lists, so I treat null Users, ClipsByText and ClipsByTag as empty. The clips are the text matches followed by the tag matches, de-duplicated by Id and keeping the first copy, so order is preserved. Each user is wrapped in a UserViewModel and each clip in a CompositionViewModel, resolving ICompositionRepository through Mvx. Each empty flag is true only when a search actually returned a result and that list ended up empty, so a blank term shows no empty state. I could raise collection changes instead, but the tabs' HasCompositions and HasUsers probably depend on assignment. So I'll reassign CompositionsViewModel.Compositions and UserListViewModel.Users, even though they are the same instances. For clear, the simplest route is to call Search() after resetting the term, and let LoadData's blank-term branch empty everything.

Tests should check several cases. A term matching users and clips fills both tabs. A clip found by both text and tag appears once. A term with no matches sets both empty flags. Clearing after a search empties the lists and resets both flags.